On the report interval settings page, reloading the controls for a different setting entry can leave them in the wrong state. While the radio buttons are filled from the stored data, their change handlers react as if the user had made edits. Loading should only show the saved values.

The load routine reads the ReportIntervalData for the current SettingIndex. It then sets BoolValue on the collection-interval and collection-unit radio buttons, and likely other controls after them. Those assignments probably raise the same checked-changed handlers that user clicks do. Those handlers seem to be gated on the isLoaded field. After the first load, isLoaded probably stays true. So a second load, for example after switching to another setting entry, runs the handlers while the controls are only half filled. That can react to a mix of old and new values. It can also mark the data as edited.

I'll clear isLoaded at the start of population rather than detach and reattach every handler, which would be more invasive and easy to get wrong. I still need to confirm that the routine sets isLoaded back to true once population finishes. Otherwise real user edits would be ignored afterwards.

A test should switch between entries with different interval and unit types. It should check that each control shows the stored data, that enable states are right, and that nothing counts as modified.